When the pattern purchase popup opens, the amount selector does not clearly start at one item. The selector now needs its starting amount given explicitly. Opening the popup should always show a quantity of one and the matching total price, so buyers don't start from an unexpected amount.

The notification sets up AmountPager with only a lower bound of 1 and an upper bound of data.MaxBuyAmount, then calls RefreshTotalBuyPrice. The starting value is left to the pager. The pager has probably been reworked: other notifications drop their import of its old namespace. Its Init probably now takes the initial amount as a third argument. I pass 1 explicitly rather than rely on a default, so the starting amount is visible here and matches the lower bound. I also add a BuyItemNotificationData field to the class. Its short name is unclear, and nothing in this setup assigns or reads it yet.

One edge case needs checking. If MaxBuyAmount can ever be below 1, a start of 1 would sit above the upper bound. I still need to look at how the pager clamps that. The other callers of the pager need the same update. A test should open the popup and check that the pager shows 1. It should also check that the total price RefreshTotalBuyPrice produces equals a single item's price.